The shared test helper that sends the engine's upgrade table only knows about a single boost upgrade for car 9. A test that also needs armor for car 9 builds the whole upgrade message by hand. The helper should take any list of upgrade names, so every test uses one path and the duplication goes away.

Right now StoreGarageTests.BoostForCar9FromTheEngine refreshes GameUpgradeGen2 and sends one GameUpgrade for "boost": id 7, 250 coins, 125, one slot, for car 9. The garage test that needs boost and armor can't use it. Instead it repeats the refresh and builds a Select over names by hand, giving ids counting up from 7 with the same other values. I'll move that Select into the helper, pass the names as a params array, and give it a name that covers more than boost. Every caller then passes the names it needs. Callers that pass only "boost" still get exactly the old message.

Ids follow position in the list, so "boost" has to come first wherever tests expect id 7. The armor test depends on armor being id 8. The callers in this file and the other test files all need the rename, and the helper's summary should describe the new meaning. The existing tests pin the behaviour: upgrade 7 is still a 250-coin one-slot boost, and the two-name case still gives boost id 7 and armor id 8.